In GameLogic, the two reward handlers reset the character reward particle system's position with a freshly constructed zero vector. Related code builds a zero rotation from Euler angles the same way. I want these spots to use Unity's built-in zero and identity values, so the intent reads clearly and the style is consistent, with no change in behaviour.

In GameLogic, two reward paths activate RewardParticleSysCharacter, set its transform.position to new Vector3(0, 0, 0) and call Play(true). One is the path that hides PrizeBtn. The other hides VideoEarnButton and then sets isStartAdsTimer. Vector3.zero gives exactly the same value and says "origin" more directly. Vector3 is a struct, so nothing shared or mutable is introduced. I'm only touching the position assignments and leaving the SetActive and Play calls as they are.

In PlayerControll, the same idea applies. The character reset blocks use Quaternion.Euler(0,0,0) for localRotation, and Quaternion.identity is the same rotation. I'm leaving the non-zero values alone, such as the localPosition of (0,-2,0) and the (-1,1,1) scale. No test should need to change. A quick play-through of both reward flows should show the particles still appearing at the origin and the character still unrotated after the reset.